Frame-data assignment only accepts the controller interface submodule as the concrete IConfigObject type. Callers that hold it only as IConfigBase cannot call it directly. Broaden the parameter so any IConfigBase can be passed, matching the IOCR and frame-generation helpers it works with, without changing behaviour.

Right now AssignPnFrameDatas takes ioDevice as IConfigObject, deviceInterfaceSubmodule as IConfigBase, and controllerInterfaceSubmodule as IConfigObject. The rest of the frame-generation path is moving to IConfigBase: ModifyFrames, GetUpdateTimeAttributes, GenerateFrameDataList, the SetAttribute extension and GetIntersectionOfSupportedFrameClasses. Once those take IConfigBase, a caller holding the controller submodule as IConfigBase can only reach this method with a cast. So I widen the controllerInterfaceSubmodule parameter to IConfigBase. ioDevice stays IConfigObject here because its AttributeAccess is read directly for PnIoFrameClass, and I don't need to touch that now.

I still need to check what the method body does with controllerInterfaceSubmodule. If it uses members that exist only on IConfigObject, it probably has to go through IConfigBase's ConfigObject instead. Existing callers that pass IConfigObject should still compile, assuming IConfigObject converts to IConfigBase. That is worth confirming. A test should show that the same frame data lists come out as before for a typical controller and device pair.